When an article is edited and saved, a publishing drop's settings for that article should take effect. The drop's tab is drawn by its ShowArticleUI script and stored by its SaveArticleUI script. Today, what that save script sets apparently does not reach the saved article, so drop-specific article settings are lost.

The existing editor test builds a blog, saves it to a temp file, edits an article, reloads the file and checks Title, Body and LockId. Its blog has no drops, so the drop settings path in the editor is never exercised. I will give the blog a "FileFtpDrop" before SaveAs so the drop and its scripts are written to the file the editor works on. ShowArticleUI writes the article title into the tab's document. SaveArticleUI sets Article.Category to a fixed string. The category is a plain field the reload can read back, so it proves the save script ran against the same article object that was then written out.

The fix itself belongs in the editor's save path, which I still need to look at. I have to confirm the drop's save script runs before the article is stored, and that it runs against the edited article. The test then pins down that after reopening the file, back.Category is "from the drop", alongside the existing checks. That way a regression in either the scripting bridge or the save order shows up.